The family member popup throws a null reference exception when its change-leader, demote, appoint-elder, kick, leave or impeach buttons are pressed and no handler was supplied by whoever opened it. The popup is sometimes opened just to view a member, so these buttons should simply do nothing in that case instead of crashing. The comment describing this behaviour should match.

In FamilyMemberPopup, six click methods, OnClickLeader, OnClickMember, OnClickElder, OnClickKick, OnClickOut and OnClickTan, each play the button sound and then call eventHandler with a command string ("changeLeader", "downMember", "upElder", "kickMember", "outFamily", "tanHe") and mData. The popup never performs these actions itself; it hands them to the caller. When no handler is given, each call dereferences a null delegate and throws. The comment inside OnClickLeader even says a null handler makes these buttons throw, so this behaviour is known, not accidental.

I can guard each invocation with a null check, the same way in all six places. Another option is to give eventHandler a no-op default where it gets assigned. That would hide the null from anything else that reads the field, and I'd need to check every place it can be reassigned to null, so the local checks are simpler and easier to see. The button sound still plays before the check, which keeps the click feedback the same. I'll reword the comment to say the buttons do nothing with a null handler. OnClickFriend and OnClickClose probably don't use eventHandler, but that still needs a look. A test should open the popup with no handler, press each of the six buttons and expect no exception. With a handler set, each button should still pass its own command string and mData.